Parameter names around the archive-analysis code have drifted apart, and call sites that pass arguments by name now depend on the old names. Some names are vague (`region`, `source`), and the cancellation-token parameter no longer follows one pattern. I want these names made consistent and more descriptive, with every named-argument call site still compiling and behaving exactly as before. Callers of `ApplyInputKindAndOptions` that have no Word field region should not have to pass one. This matters because readers and callers rely on these names staying predictable.

In `ArchiveService`, two places call the shared chunked-understanding helper and pass `cancellationToken: ct` by name: the main analysis path and the re-understanding path. The local merge calls `MergeItems(plan, ruleItems, source: "local")`. `ApplyInputKindAndOptions` takes a required `DocxFieldRegion? region` and reads `region?.Options` to build the Word-derived option list. Because C# ties named arguments to the callee's parameter names, renaming those parameters breaks these call sites.

My plan is to rename the helper's token parameter to `ct` and `MergeItems`' string parameter to `sourceTag`. Both renames are probably done where those methods are defined. Here I change the named arguments to match. I could switch to positional arguments to avoid the coupling, but the helper takes a progress object, the logger and the plan id before the token, so the name makes the token easier to read. `sourceTag` also states what the string is for. In `ApplyInputKindAndOptions`, I rename `region` to `docxRegion` and give it a default of `null`. The body already handles a null region through `?.`, so omitting the argument behaves exactly like passing null. The only change inside the body is the identifier in the `docxOptions` query.

Positional callers are unaffected. Any other caller that names `region:`, `source:` or `cancellationToken:` must be updated, so I still need to search the whole project, tests included. Tests should check that the project builds and that `ApplyInputKindAndOptions` gives the same `InputKind` and options with the region omitted as with an explicit null. They should also confirm that merged local items are still tagged "local".